In Syncronous queue mode, server requests are supposed to run one at a time in the order they arrive. Right now every request starts as soon as it is submitted, so they overlap. Cancelling a request is also meant to let the next queued one proceed, not stall the queue. Separately, the component should unsubscribe its request handler while its client is still available during destruction.

Today HandleServerRequest enqueues the request and then checks Queue.Count > 0. That is always true right after an enqueue, so it dequeues and starts the request immediately. The queue is therefore always empty, and HandleRequestComplete never has anything to start. Syncronous mode behaves like the concurrent branch. I want the running request to stay at the head of the queue. A new request starts only when it is the sole entry, so the check becomes Count == 1 and the request is taken with Peek. Completion then dequeues the finished head and peeks the next one. I prefer this to a separate "busy" flag because the queue itself already records whether something is in flight. Once the head blocks the queue, a cancelled request that exits without calling HandleRequestComplete would stall everything behind it. So the cancellation path has to call it before yield break, and the comment there needs updating. I still need to check that every other exit from DoHandleServerRequest (timeout, exception, success) calls HandleRequestComplete exactly once. A second call would dequeue a request that has not run yet.

In OnDestroy, base.OnDestroy runs first, and the other file's Remove comment says the base call clears Client. Remove tolerates a null Client, so the unsubscribe probably does nothing. I will unsubscribe before calling the base and reword that doc comment. Tests should check that a second Syncronous request starts only after the first completes, and that cancelling the head starts the next request.